The operator call-state names are unclear. "Hold" and "ExclHold" read as commands rather than states, "InQueue" does not say which queue, and "ReleaseCall" describes an action when it really marks a call as finished. The call-state values are being given clearer, state-like names. The test control that lists operator calls and drives the queue, hold and exclusive-hold toggle buttons must follow those names and still build. Its behaviour must not change: the same calls get listed, the same buttons get enabled, and the same toggle direction is picked.

This control uses LorritorOperatorCallState in five places. The queue, hold and exclusive-hold click handlers read the call's last notification, which sits in item.Tag as a CallStateNotificationEventArg. If the call is already in that state, the handler calls LorritorOperator.RemoveQueue or RetieveHold. The button-state update sets isOnHold, isExclHold and isInQueue from the same field, and it clears itemSelected when the call has been released. The notification handler marks a released call as found up front, so a call first seen in that state is never added to operatorCalls.

The enum members are being renamed to state-like names. The values compared here become InOperatorQueue, OnHold, OnExclusiveHold and Handled. Every comparison against the old members stops compiling, so each one has to point at its renamed counterpart. I am keeping this a rename at each use site. The control has several other tempting targets: the RetieveHold spelling, the OperaterCallState property, and the repeated pattern of pulling info out of item.Tag and comparing. Folding that into a helper or switch would be cleaner, but it would mix a behaviour-neutral rename with restructuring, and the toggle-direction logic is subtle enough that I want it untouched.

The one mapping that needs care is ReleaseCall becoming Handled. The name reads differently, so I should confirm that Handled covers exactly the old released state. If it also takes in states that were separate before, released-call filtering and deselection would quietly widen. I also want to confirm the underlying values did not shift, in case anything persists or compares them numerically. The comment above the notification check still says a listed call "just shows ReleaseCall", so that comment probably needs updating too. The other files that use these enum members also need the same rename.

A test should pin down the observable behaviour. A queued call's toggle removes it from the queue. Hold and exclusive hold retrieve with the exclusive flag false and true respectively. The button flags track the last notification state. A call whose first notification is the handled state is never listed, and a listed call that becomes handled turns off every button driven by itemSelected.